The courseware model's test for equipment parameter flags (IsShow, IsEditor) only proves that edits are refused when running as the player host. Nothing checks the other half of the rule: the PC editor application is the one allowed to change these flags, and its changes must survive a save. A regression could block editors from hiding or locking parameters, or drop those edits from the saved courseware, and no test would notice. The test should cover both the refusal under the host and the permitted edit under the editor, plus the saved result.

Right now the test calls SetEquipExparamValue on the copied battery for Voltage/IsEditor and InternalResistance/IsShow. It expects false each time and confirms through the editor that Voltage's IsEditor is still "True". After packing, the copy's row reads Voltage:IsShow=True,IsEditor=True. That covers the host refusing the edit and nothing more. Whether an edit is allowed probably depends on the IVLabCommon registered in DependencyInjection.Container, specifically its ApplicationType, so the test has to be able to run under a different application.

I'll mirror what the application does at boot. A small private EditorApplication class implements IVLabCommon with ApplicationType.PC and UseLocalResource false. A static UseApplication helper builds an Autofac ContainerBuilder, registers the instance as IVLabCommon, and calls Update on the shared container. I prefer this to a test-only switch on the model because it exercises the real resolution path. The container is shared across tests, so the swap goes in a try/finally that puts back PlayerHost.HostApplication even when an assertion fails. Otherwise later tests would quietly run as the editor. The existing refusal assertions stay before the swap, so both sides are checked in one scenario.

Under the editor I expect Voltage/IsEditor="False" and InternalResistance/IsShow="False" to return true. An empty value for Current/IsShow should still return false, which shows the editor isn't simply allowed everything. After restoring the host, editor.GetValue should read "False" for Voltage/IsEditor, proving the change reached the model and was not reverted by the switch back.

The saved rows must change to match. The copy's Voltage row becomes IsShow=True,IsEditor=False. There is a new row for the copy's InternalResistance with only IsShow=False. Probably that is because the flags written there are only the ones actually set on that parameter, which is worth confirming against the packing code. The template and original battery rows stay as they are, which pins that the edit touched only the copy. The test needs using directives for Autofac and RalvoRo.LabFramework.